When entry lines are split off a production order into a new order, the moved lines get brand-new EntryIds. This breaks anything that refers to those lines by id. The original order's header totals (planned out, stock out, finished quantities) also keep counting the moved lines. Moved lines should keep their identity, and the original order's totals should reflect only what remains.

Right now the split builds a fresh PrdMiEntry for each moved line. It re-seqs the lines from 1 in the descending order and assigns EntryId from YitIdHelper.NextId(). It inserts the copies, then deletes the originals. Anything elsewhere that stores the EntryId loses its link. That probably includes dispatch records or downstream documents, though I still need to check which tables reference it. After that, newBill is inserted, but oriBill is never touched, so its PlanOutQty, StockOutQty and FinishQty still include the quantities that moved.

I'll keep e.EntryId on the copy instead of generating one. I'm not updating the existing rows in place, because the copy also changes Seq and presumably the parent id. Since the id is reused, the delete has to run before the insert, or the insert collides with the still-present rows on the same key. Then I subtract newBill's three quantities from oriBill and update it. This assumes newBill's totals are computed from exactly the moved lines, which I should confirm earlier in the method.

A test should split an order and then check three things. The moved entries keep their original EntryIds under the new bill. No duplicate-key error occurs. The original bill's PlanOutQty, StockOutQty and FinishQty drop by the new bill's amounts. Splitting when some lines already have stock-out or finished quantities is the interesting case.